The methods in the LjEtlFiliais business objects that build sample Filiais and LojasVarejo entities no longer compile. The LojasVarejoList and LojaTerminaisList navigation properties are no longer exposed as plain indexable lists. These builders should again return the same nested shape: one Filiais holding one LojasVarejo, which holds one LojaTerminais.

Both builders create a one-element entity list and fill the child collections. Filiais gets a LojasVarejoList with one LojasVarejo, and that entity gets a LojaTerminaisList with one LojaTerminais. The LojasVarejo builder does the same one level down. They reach the children with an indexer ([0]) and call Add directly on the properties. The properties now seem to be typed as a collection interface that has neither an indexer nor, probably, Add. Other files in the project are being adjusted for type changes as well, such as the POS9531 alias and the dropped AuthorizationAttribute casts, so this looks like part of the same sweep.

I could build each child list in a local List<T>, fill it, and then assign it. Instead I keep the current flow and make as few edits as I can. I assign new List<T>, cast the property back to List<T> to call Add, and use First() where the indexer was. The cast only holds if the getter returns a List<T>, such as the instance the setter received. If a setter ever wraps the value in another type, the cast throws, so I should check the entity definitions. First() needs System.Linq in scope, which still needs a look. A test should confirm that each builder returns the full nested chain with exactly one element at each level.